The check that allowing high-score notifications subscribes the device for pushes on the backend is folded into the end of a long "Job35" test about scheduling the full-lives refill. It also leans on two pre-recorded script files and a two-launch setup. It should be a focused test of its own: one player signs in with Facebook, wins level 1, says Yes to being told when a friend beats her score, and the backend must end up holding her device's push registration.

Today Job35 first checks the refill notification. It then runs a second scenario on top: one GameRun copies accounts.json, replays accounts-facebook.txt and quits. A second GameRun on the same data replays accounts-push.txt and reads Mirrors/subscribers.json for "ann". The name of that test promises two behaviours. The push part depends on script files whose steps are hidden, so when it fails it is hard to tell which step broke. I am splitting the subscription check into its own fact next to the bundle tests. I drop the second half of Job35, rename it to cover only the refill, and remove its now-unused System.Text.Json.Nodes import.

The new test sets up Ann's Facebook account with Run.Accounts. It boots, passes the age gate and clicks LoginButton. It plays level 1 through its drags, presses NextButton and closes the give-lives popup. Spelling out each step in the test makes the flow readable and keeps it in one launch. The test then asserts that the popup shown is a NotificationConfirmationPopup asking for the HighScore permission. That pins down that the high-score prompt is the one answered, and not the lives one. After Yes, the test asserts that the subscriber entry under "ann" has Proto "gcm" and a Token equal to the contents of the GCM.RegistrationFile. The frame counts are tuned to the level's pacing, so they probably need checking if the pacing changes.